Moving the help panel's scrollbar produces a vertical position that depends on the frame time and shrinks toward zero, so the text jumps away from where it started. Scrolling should move the help text predictably within a fixed range that is independent of frame rate. Returning the scrollbar to 0 should put the text back where it started.

Right now ZonaAyuda.changePos sets the zone's y to its current y multiplied by the scrollbar value and by Time.deltaTime. That compounds on every call, depends on frame rate, and collapses the panel toward zero. The menu navigation test enshrines this: it asserts 300 * 0.5 * Time.deltaTime after scrolling to 0.5. I want the y position to be an absolute function of the scrollbar value. That means remembering the starting y in Start and adding value times velTransform. velTransform already exists and is unused in the formula, and it reads naturally as the scroll distance. Computing from the original position rather than the current one keeps repeated events idempotent.

The test scene setup has to give velTransform a value, probably 600. The test should read velTransform from the script rather than hard-code it. It should check that 0.5 lands at 300 + 0.5 × velTransform. It should then check that scrolling back to 0 returns exactly to 300, which proves that nothing accumulates.